After the game starts offline, tapping the Achievements or Leaderboard button fails, because the code assumes the active social platform is Google Play Games. Offline, or when a local platform is active, these clicks should just log the click and show no screen, not throw. The test scenes also need a Play Games instance ready so this can be exercised.

ShowLeaderboard and ShowAchievements in AchievementManager cast Social.Active to PlayGamesPlatform before calling the UI methods. After an offline start, Social.Active probably stays a non-Play-Games platform (the tests set it to Local), so the cast throws. I will call PlayGamesPlatform.Instance directly. The calls then no longer depend on which platform Social.Active holds, and offline the client probably declines to show a screen. A try/catch or a type check around the cast would also avoid the crash, but going through the singleton matches how the plugin is meant to be used.

The shared SceneTest setup must initialize that instance before any test runs. Otherwise Instance may not be usable in the test environment. I do this with a default PlayGamesClientConfiguration built from its Builder, and it needs the GooglePlayGames usings. The new test should set reachability to NotReachable, build the scene, raise both button events, and assert that the log holds only the two "clicked" lines.